The tax chest's `IsEmpty` property means the opposite of its name. It is true when `CoinsToTake > 0`, that is, when the chest holds coins. The flag should be named for what it actually reports so the selection and open/close logic reads correctly and nobody misuses it later.

In `TaxChestObjectManager`, `IsEmpty` returns `CoinsToTake > 0`, and `CoinsToTake` comes from `_taxesSceneManager.GetTaxes()`. So it is true exactly when there are taxes to collect. `CanBeSelected`, `SelectInteraction` (which plays `_openingTimeline`) and `EndInteraction` (which plays `_closingTimeline`) all check it. Their behaviour is right: the chest opens only when it has coins. Only the name is inverted, and that makes each call site look like a bug.

I'd rather rename the property to `HasCoins` and keep the condition than flip the condition to fit the old name. Flipping it would mean negating every caller and risks changing behaviour. The rename changes no logic, so the zero-coin case still makes the chest unselectable and skips both timelines.

If `IsEmpty` is exposed through `ITaxChestObjectManager` or used elsewhere, those places probably need updating too; I still need to check. A test should assert that `HasCoins` and `CanBeSelected` are true for positive taxes and false at zero.